In PriceInfo.GetStyle the two colour variables are named clr_1 and clr_2, which says nothing about what each one colours. Give them names that say one follows the trade side and the other follows State. The rendered style must not change.

Right now GetStyle works out clr_1 from Side: green "#3dde38" for Buy and red "#ff615c" for anything else, Undefined included. It sets clr_2 to white and switches it to green or red only when State has a value. clr_1 goes into the "style" entry and clr_2 into the "attr" entry. The numbered names make a reader trace each assignment to learn which colour means what. So I'll call them sideColor and directionColor. That matches the way neighbouring code in the same pass is moving to descriptive names, such as signedVolume and midPriceSeries.

This is a rename and nothing more. The Side comparison, the State.HasValue check, the hex values, the white default and the property names style and attr all stay as they are. Both variables are local, so nothing outside this method needs to change. An existing test, if there is one, should still pass as is. It should check Buy, Sell and Undefined sides, each with State null, true and false.